When a project's user symbols are saved, deleted, or replaced by loading a project, an already-open palette window keeps showing the old list. Users see stale symbols, or miss new ones, until they close and reopen the palette. The palette should stay in step with the project's user symbols whenever they change.

Today there are three paths that change `_projectUserShapes`. The bulk setter clears the dictionary and refills it from `userShapes`. `RegisterOrUpdateProjectUserShape` adds or overwrites an entry and marks the document dirty. `RemoveProjectUserShape` removes an entry and marks dirty only when something was removed. None of them tell the palette. The palette probably reads the user shapes only when it is built, so an open instance goes stale. I'll add one small static helper that looks up the open `Palette` among `Application.Current.Windows` and calls its `RefreshUserShapes`. I'll call it at the end of each of the three paths. In the remove path it goes after the early `return false`, so a failed removal does no rebuild.

I'm querying the window list, not keeping a palette reference or adding a change event. That keeps the fix local and doesn't change ownership. `Application.Current` is null-conditional, so running outside WPF, as in tests, does no harm. With no palette open, `FirstOrDefault` returns null and nothing happens. `RefreshUserShapes` on `Palette` still needs a look, to check that it rebuilds from the current dictionary. A test should check that the palette's list matches after a register, an overwrite, a removal and a bulk load. It should also check that removing an unknown id leaves the list alone.